Unpacking a package currently copies its installationmanifest.json into the install folder along with everything else. The manifest should be left for the registration step to write. Otherwise a failed install can leave a stale or partial manifest behind, and the rollback becomes unreliable.

Right now UnpackArtifactsStep calls FastZip.ExtractZip with a null file filter, so every entry lands under BasePath, installationmanifest.json included. RegisterProductStep probably writes the manifest itself. That gives two steps owning one file, and rolling back the unpack step would either delete the registration's file or miss it. A test that puts a folder where the manifest should go expects registration to be what fails, and it expects the unpacked files to be rolled back. I think that expectation only holds cleanly if unpack never touches that path.

The simplest fix is to use the fileFilter argument ExtractZip already takes. A SharpZipLib NameFilter exclusion, "-^installationmanifest\.json$", is anchored so that only the root-level manifest is skipped. Files in resources\bin and elsewhere still extract. I'm leaving the directory filter null. I'll also update the class summary. The tests should check that the manifest still ends up in InstallPath after a successful install, and that a failed registration leaves no extracted files behind.